The display scale service is out of step with the shared display model that the other monitor services and the monitor catalog are moving to. It still refers to the old path snapshot type, the old adapter identifier pair and the old "succeeded" status name. So it no longer lines up with what the catalog returns or with how callers read operation results. Scale changes should report success the same way HDR, resolution and vibrance changes do.

DisplayScaleService looks up its target monitor through MonitorCatalog.GetMonitorsByName(). It matches RouteKey case-insensitively and returns Unavailable when nothing matches. The catalog now hands back DisplaySnapshot values, which live in the App.Displays namespace. The local variable in this service is still typed as DisplayConfigPathSnapshot. QueryScaleState and CreateConfigHeader still take a CoordinatePair for the adapter, but the adapter id coming off the enumerated display path is now a UintIntPair. The catalog passes path.TargetInfo.AdapterId straight into HdrService.QueryHdrState, which takes UintIntPair after this change, so the scale query should probably use the same type. The success result also uses MonitorOperationStatus.Succeeded, while HdrService, DisplayResolutionService and NvidiaVibranceProvider now return Success.

I am retyping the existing code in place, not adding adapters or conversions between the old and new types. The HDR service gets the same edits, and keeping the two services shaped alike matters more than any shim. I add the App.Displays using, switch the variable, parameter and header types, and rename the status. The lookup logic, the cancellation check, the treatment of any non-zero native result as null, and the result message stay as they are. Any remaining callers of QueryScaleState still need a look so they pass the new pair type. A test should pin down three outcomes: a RouteKey match that differs only in case still finds the monitor, a miss yields Unavailable, and a successful scale change reports Success for the target's StableId.